The "Show all" link's click handler is named `lnkQuerShowAll_LinkClicked`, a misspelling that does not match the link `lnkQueryShowAll`. The handler should carry the correct spelling so it is easy to find and match to its control. The "Show all" link and the picture beside it must keep working exactly as they do now.

Two events in the designer file reach the misspelled handler `lnkQuerShowAll_LinkClicked`. `lnkQueryShowAll.LinkClicked` subscribes to it through a `LinkLabelLinkClickedEventHandler`. `pbShowAllQuery.Click` calls it through an anonymous delegate that passes `sender` and null, because the handler does not read its arguments. The form code has to rename the method to `lnkQueryShowAll_LinkClicked`. Both hookups in the designer must use the new name, or the form will not compile. I could add a second method with the right name and leave the old one, but that keeps the typo and gives the same action two names.

The tests matter most here. Two test files call the handler by its string name through `Call`, so a missed name would compile and then fail at run time. Both need the new name. They already check that the filter is cleared and that every row shows again afterwards. I should also search the project for any other string that refers to the old name.